Disposing the logger can fail or lose data. The flush timer can still fire while the writer is being closed, and closing may hit a writer that is already gone. Logging to a bare file name with no directory part also fails. Shutdown and relative file names should both work cleanly.

Right now Dispose calls Close first and only then disposes m_FlushTimer. Close flushes and then calls m_StreamWriter.Close() without taking any lock and without a null check. That leaves a window where Tick can run a flush against a writer that is closing or already closed. If Close is ever reached when m_StreamWriter is null, it throws. I plan to dispose the timer first and then close. Inside Close, I'll take the same lock on m_sb that probably guards the buffer during flushes, and I'll guard the writer against null. I'm not adding a separate disposed flag, because Dispose already nulls things after closing. Whether Flush itself tolerates a null writer still needs a look.

ForceDirectory calls Directory.CreateDirectory on whatever Path.GetDirectoryName returns. For a name like "app.log" that is an empty string, and CreateDirectory throws on it. Skipping the call when the result is null or empty fixes this. Tests should cover Dispose while the timer is active, calling Close or Dispose twice, and a bare file name.